The radio never shows the title of the song that is playing. The station streams carry "now playing" metadata, but it never reaches the screen. Listeners should see the current song name update while a station plays.

Right now, when a station starts, I create a Media and subscribe to its MetaChanged event so that NowPlaying updates the song via Poner. Then, inside the Task.Run, I call r.Play(media) and dispose the media straight away. Once the media is disposed, its metadata events probably stop arriving, so the song title never shows. The fix is to keep the current media alive while it plays. I hold it in a static field, _media. When the next station starts, I swap it in and dispose the previous one only after Play has been called on the new media.

Keeping a reference without ever disposing would leak a Media on every station change, so I dispose the previous one but not the new one. I still need to check whatever stop path the service has: it should probably release _media too. A test should check that NowPlaying changes still reach Poner after playback begins, and that switching stations disposes the earlier media.